The asynchronous ExecuteStoredProcedure overload with a callback wraps the synchronous call instead of using the data layer's real asynchronous procedure call. It should return the procedure's result through the callback on the caller's thread, and the cancel manager should still be able to cancel it while it waits.

Today ExecuteStoredProcedureAsync passes a lambda around the synchronous ExecuteStoredProcedure(dbInfo, spname, cancelManager, arg) to the Callback helper. However Callback schedules it, the work is a blocking call, and it probably holds a thread for the whole round trip. I have not checked where Callback invokes the delegate, so I can't rely on the result reaching the caller's synchronization context. SqlDataAccessService already has a Task-returning ExecuteStoredProcedureAsync. I start that Task directly and hand it to a DataAccessBackgroundWorker<int> built from the callback and the cancelManager. The worker then waits on the pending Task, lets the cancel manager cancel the wait, and posts the completion back on the caller's context. Keeping Callback with a different lambda would still block a thread. It also would not clearly give me cancellation of the pending Task.

Callers keep the same signature, and the method still returns immediately. I still need to confirm how the worker reports errors and cancellation through CompletedEventArgs<int>. The DataAccessHost "asynchron" job exercises this from the shell's thread. It pumps messages until the callback arrives, under a TimeoutCancelManager. The test should pin down three things: the drawn number is 1, there is no error, and the callback runs on the shell's thread.